The method that builds a config snapshot from the external property editors and hands it to every property editor stores it in a local called `removeContext`. Nothing is being removed, so the name misleads readers. Rename it to describe what it holds. Behaviour stays the same.

In this block I build `childConfig` from each entry in `externalPropertyEditors`, keyed by `editor.Key.Name` with `editor.Value()?.ToString()` as the value. I wrap it, together with `EditorContext`, in an `ExtensionEditorComponentConfig`, and pass that one object to `ProcessAllValues` on every entry in `propertyEditors`. The local holding it is named `removeContext`. That name suggests a removal step or a separate kind of context, and neither exists here. The comment right below stresses that every editor gets the same snapshot, so the name should say the variable is that shared component config. `componentConfig` matches the type name and reads cleanly at the call site.

This is a rename of one local variable, so nothing outside the method needs to change and the generated code stays the same. Existing tests on the editors' processing order should still pass unchanged. No new test is needed.